The dragon's touch handling sends DragonTouch on every frame a finger stays on it, not just when the touch starts. A single tap or a held finger therefore fires repeatedly. Separately, after the second hungry animation the dragon moves to the tired state instead of going back to being hungry. Both should behave as intended, in the adult and baby dragon alike.

Right now, in Update, while dragonMuerto is false, I loop over Input.touches, raycast each one, and call SendMessage("DragonTouch") on whatever the ray hits. Nothing checks the touch phase, so a finger held or moved over an object triggers it once per frame for as long as the contact lasts. The simplest fix is to require touch.phase == TouchPhase.Began in the same condition as the raycast. That way each contact fires at most once, and receivers don't each have to debounce. The comment should also say "every touch that begins". DragonBebe has the same loop and needs the same guard. Touches in later phases over the dragon then send nothing.

In the animation state machine, the branch for hambriento2 plays "animacionHambriento2" with WrapMode.Once and then sets estadoSiguiente to estado.Cansado. That looks like a copy slip, because a hungry dragon should go back to the hungry state. I'll point it at estado.hambriento here and in DragonBebe. A test should check that holding a touch produces a single DragonTouch, and that the state after hambriento2 is hambriento.